Many GUI and API source files carry `using` directives for namespaces they no longer use, such as Internationalization, DockControls, Helper and DialogHelper in a presentations file. The clutter hides real dependencies and produces analyzer noise. The project should build cleanly with only the imports each file actually needs.

This presentations file imports SymeLor.GeoMarketing.Gui.Internationalization, Gui.DockControls, Gui.Helper and Gui.DialogHelper. None of them appears to supply a type the file uses. I plan to drop those four and keep the Infragistics, Api, ColorCombinations, CommonControls and System.Collections.Generic imports. The same cleanup runs across many other files in the solution.

Removing imports is not always free of side effects. Without one namespace, a simple name can resolve differently, or two remaining namespaces can both export the same name and make it ambiguous. In the other files this comes up with LayerType, LayoutDisplayContext and FindFlags, which I pin to Api with explicit aliases. A few files need an import swapped or added, for example Gui.Import, or Gui.Wizard in place of DistrictApi.Wizard. For this file I still need to confirm that nothing depends on an extension method or type from the dropped namespaces. The real test is that the whole solution compiles without new ambiguity errors and that behaviour is unchanged.